When saving personal information fails, the updating spinner stays on screen and the error is never handled, which leaves the user stuck. A failed save should dismiss the spinner and report the error the usual way. The screen should stay open rather than close.

Right now the save method sets `_personalInfo.CellPhone` and shows a spinner dialog labelled with the "UpdatingPersonalInfo" translation. It then awaits `DataContext.ProfileService.SavePersonalInformation`, hides the dialog and closes the view through `_navigationService.Close(this)`. Nothing catches an exception from the save. The exception leaves the method, `HideDialog(dialogId)` never runs, and the spinner is left up with nothing to tell the user what went wrong.

I'll wrap only the save call in a try/catch. In the catch I hide the spinner first, then pass the exception to `HandleUnhandledServiceException`, which is probably the view model's shared way of reporting service errors. Then I return, so the screen doesn't close after a failure. A finally block could hide the dialog, but the success path hides it before navigating, so keeping the hide in each branch keeps that order clear. Tests should cover two cases. On a failing save, the dialog is hidden, the handler receives the exception, and `Close` is never called. On a successful save, the method hides the dialog and closes as it does now.